A flat-used No. 1 or No. 2 sawn timber from Table 4D, such as a 6x6 Douglas Fir-Larch No. 1, gets the wrong flat use factor Cfu. Its grade is written "No. 1" with a space, so it falls through to Others. Grades with the space should map to their own Cfu row, so the flat-use Fb and E are right.

setCfuConditions4D casts the material to SawnLumberTable4D and reads CommercialGrade. It then checks with Contains for "No.1", then "No.2", and anything else maps to Others. The grade text for these materials spells the grade "No. 1", with a space after the period, so neither check matches and every No. 1 and No. 2 timber lands in Others. The flat use factor then comes from the wrong row. The fix is to match "No. 1" and "No. 2". I keep the order, so No. 1 still wins when both appear, and I update the doc comment to the same spelling.

Matching both spellings, or stripping spaces first, would also work. I keep it to exact substrings so the rule is stated in one place. I should probably check that no other grade list uses the spaceless form. A test should take a flat 6x6 No. 1 and assert Cfu 0.74 for Fb and 0.90 for E.